The test that deletes a sales invoice and expects its delivery note to be reset does not go through the path a user takes. It calls the state-circuit and relation-removal routines one by one. The wanted outcome is a test that deletes invoice 2100 through the same entry point the delete action uses. It should answer the confirmation as a user would and still check that the invoice is gone and the delivery-note state is reset.

Right now the test builds a `NEGCircuitoVentasEstados.General` and calls `borrado(2100, "FaVenta")`. It then builds a `NEGGeneral.General` and calls `EliminarRelacion("FaVenta", 2100, -1)`, all inside a `Mensajes` block, and asserts that no message texts appeared. That proves the pieces work alone, but not that the real delete action chains them the same way. I'll drive it through `NEGMenuMDI.General().eliminarRelacion("FaVenta", 2100, True, False)` instead. Since that entry point probably asks a confirmation question, `Mensajes` no longer fits. I'll use the `Respuestas` helper, which answers Yes to any message box with a Yes button, closes the others, and records their titles.

The test should assert three things. The call returns True. The first recorded title is "Eliminar registro", which shows the confirmation was really shown and accepted. The existing checks stay as they are: the FaVenta row is gone and `idTipEstadoAlVenta` for AlVenta 2100 is reset. I still need to confirm what the two boolean arguments mean. I also need to check whether more message boxes follow the confirmation, since I only pin index 0.